Saving a queue item's result fails whenever the response message or the response URL is null, which is common for failures or responses without a link. The outcome should still be recorded, with the missing values stored as database NULLs, so items are not left stuck.

The update method builds a command with `@queueId`, `@isSuccess`, `@responseMessage` and `@responseUrl` via `AddWithValue`, then runs `ExecuteNonQuery`. When `responseMessage` or `responseUrl` is a C# null, `AddWithValue` creates a parameter whose value is null. ADO.NET then treats that parameter as not supplied rather than as SQL NULL. The stored procedure or statement probably rejects the call with a missing-parameter error, so the result is never saved.

The fix is to pass `DBNull.Value` when either string is null. I cast to object so the null-coalescing has a common type. I considered setting the parameter type explicitly, but that changes more than the bug needs; the coalesce is enough. `queueId` and `isSuccess` look like value types, so they stay as they are. Other methods in this data access class probably have the same pattern and still need a look. A test should save a result with null message and null URL and check that the row holds NULL in both columns. It should also check that non-null strings are still saved unchanged.